When sending a request fails, the DMCC XML send paths log the exception but still hand back an invoke id that looks valid. They leave the response handler and user state registered for a reply that will never come. InjectXml also still raises the message-sent event. Separately, if the socket's send lock cannot be taken within 5000 ms, the code logs this and then sends without the lock, so two writes can interleave on the socket. Callers should get -1 on any send failure, no stale bookkeeping should remain, no sent event should fire, and every send should be serialized.

Right now internalInjectXml calls Monitor.TryEnter on socketUtil.SendSynchronization with a 5000 ms limit. If that times out, it only writes a debug log line and goes on to generate an invoke id and send. The write then happens without the lock, and that lock is the only thing keeping concurrent requests from interleaving on the socket. The finally block then calls Monitor.Exit on a lock it never took. The catch for SynchronizationLockException hides that error, so the bug stays out of sight.

The failure path has a related problem. Both internalInjectXml and InjectXml catch every exception from the send, log it and carry on. internalInjectXml returns whatever InvokeID held by then, which can be a real generated id even though nothing reached the server. Entries stay in injectList, userStateList and responseHandlerList, so a handler can sit there until the id is reused. InjectXml goes further: it raises OnXmlMessageSentEventEvent with the request and invokeId after a failed send. The existing comment admits this.

For the lock, I keep the 5000 ms TryEnter so the "waited too long" diagnostic still gets logged, and then fall back to a blocking Monitor.Enter. I could instead return -1 on timeout, but that would drop requests that would have gone through a moment later under load. Serializing is the point of the lock, so waiting is the right answer. The cost is that a caller can now block for as long as another thread holds the send lock. That should be bounded by the socket write, though I want to confirm nothing holds SendSynchronization across something unbounded. Once Enter has run, the finally block's Exit matches a held lock in every case except an exception thrown before the lock was taken. The comment there has to drop the timeout case.

For failures, the catch in each method removes the id from injectList, userStateList and responseHandlerList and reports -1. In InjectXml that means returning -1 from inside the catch. The finally block still releases the lock, and the sent event is skipped because the method has already returned. If the exception happens before generateInvokeId runs, the id is probably still -1, and removing a missing key should be a no-op. I need to check what type these three lists are so that Remove on an absent key does not itself throw. I also need to check whether the response-reading thread touches these lists without the same lock. If it does, the removal could race with it. Since the remove runs in the catch while the send lock is usually held, it is at least ordered against other senders.

There is one subtle case. An exception raised after the bytes were actually written, for example from logging after the send, now unregisters the handler, so a real reply would arrive unmatched. I accept that, because the caller has been told -1 and should not expect a callback. The doc comments and the comment above the sent event need rewording to match: -1 on any failure, and no event on failure. Callers that treat the returned id as always valid should probably be checked.

Tests should pin down several things. A send that throws returns -1 from both methods, leaves no entry for that id in any of the three lists, and does not raise OnXmlMessageSentEventEvent. A success still returns the id and fires the event. A second sender that finds the lock held for longer than 5000 ms waits, and only writes after the first releases it, never concurrently.